The Map class keeps document bookkeeping it shouldn't own: a Dirty flag and a FileName that duplicate what the map editor already tracks for its window. The editor, in turn, exposes public Map, Dirty and OutputText members that only exist so tests can peek inside. There are two sources of truth for "unsaved" and "which file", and the public surfaces are cluttered. The mapping model should stay free of editor state, and tests should check what a user actually sees.

Right now Map overrides OnChanged to set _dirty before calling the base, and both its save and open paths record _fileName and clear _dirty before raising Saved or Opened. The editor holds its own _dirty and filename, which it sets through SetMap(map, filename), and it also exposes Map, Dirty and OutputText. So each state lives in two places, and the Map copy is kept in step only by convention. I'll drop the Map copy and keep the editor as the owner, because the editor is what shows the state to the user. Anyone who needs the path can still get it from the MapLoadSaveEventArgs passed to Opened and Saved, and those events stay in place.

Once the OnChanged override is gone, Map just inherits the base behaviour, so change notification still works and only the flag goes away. I still need to search the project for other readers of Map.Dirty or Map.FileName and move each one over to the editor's state. Removing the editor's public Map, Dirty and OutputText affects callers too, and I expect those are mostly tests.

The tests should check what the user sees. After linking functions, the window title should end with "* - " followed by EditorDialog.ProductName. After the map is reopened from window.dsmap, the title should start with "window.dsmap - ". The tests can reach the Map through the MapEdit control found by TestHome.Find, and can read the output box through TestHome.Field to build failure messages.